In FighterController, the origin of the movement clamp box is held in a local named `vector`, which says nothing about its role. Readers have to work out that it is the box's centre. Rename it so the clamping code reads clearly, with the ship's movement and bounds unchanged.

Each step, the movement code builds a zero Vector2 in a local called `vector`. It then sets xMin and xMax to that point's x minus and plus 103, and yMin and yMax to its y minus and plus 47. Finally it clamps the new position into that box before calling MovePosition. The comment above already explains that the box is centred on the origin rather than on the ship, but the variable name hides that. A reader has to match the comment to `vector` by hand. Calling it `center` makes the four bound lines read as centre plus or minus a half-extent.

I am keeping this to a pure rename. I am not changing the constants, the origin-centred behaviour, or the overwriting of any Inspector-set bounds, because the comment documents those as they are. The local is used only inside this method, so nothing else needs to change. No behaviour changes, so existing movement checks should still pass. A test would only need to confirm that the position still stays within -103..103 on x and -47..47 on y.